Loading KMZ files is unreliable. Opening a second KMZ can show the content of one opened earlier. A KMZ whose path contains spaces or other escaped characters fails to open. Screen overlays from different KMZ files can replace each other. Each KMZ should show its own content, open from any local path, and keep its own screen overlays separate from other files.

Right now every KMZ is extracted into one shared "KML" folder under IO.StorageRootPath. The code then takes the first .kml that Directory.GetFiles returns, so a .kml left from an earlier archive can be picked instead of the new one. The fix I want is to delete any *.kml files in that folder before extracting, and only when the folder already exists, since the first run may not have created it. I prefer this to picking the newest file by timestamp, which is more fragile. The search still takes the first match when one archive holds several .kml files, so that case stays as it is. Delete can throw if another process holds a stale file open, and that is worth keeping in mind. Extraction is also passed uri.AbsolutePath, which keeps percent-escapes such as %20 for spaces. The file-system path is uri.LocalPath, so that is what should be passed.

The overlay dictionary is keyed by uri.AbsoluteUri. After extraction, uri probably points at the extracted .kml, so two archives that each contain a doc.kml share one key and remove each other's visuals. Keying by args.Uri.AbsoluteUri, the requested archive, keeps them separate. Reloading the same KMZ still replaces its own visuals. The field comment has to say this. Tests should cover two KMZs loaded in turn, a path with spaces, and two archives with the same inner file name.